The SMS history delete code doesn't build against the logging library as it stands now. Its parameter and exception trace calls go through a lowercase `cynotor.ng.logtrace` path. Those calls need to use the library's current `Cynotor.Ng.LogTrace.CLogTrace` entry point for tracing function parameters. That way deleting messages for one party or one smsId compiles again, and the logging keeps recording the ids, query and any exception. Other database and control files have the same breakage and are being brought in line alongside.

In this delete class, each entry point opens a scope with `cynotor.ng.logtrace.FunctionEntry()` and then records its inputs with `cynotor.ng.logtrace.TraceFunctionParameter`. It does this for the other party's id and type, for the smsId, and for the query object. The catch block logs the exception the same way before the method returns false. Parameter tracing in the logging library is reached through `Cynotor.Ng.LogTrace.CLogTrace.TraceFunctionParameter`. That is the form the sibling SMS history Get class is moving to. In the SmsOtherParty settings class, the old `_FunctionParameter` name is also becoming `TraceFunctionParameter`. So the lowercase parameter calls here probably no longer resolve.

I'm keeping the fix narrow: only the `TraceFunctionParameter` calls get the fully qualified `Cynotor.Ng.LogTrace.CLogTrace` form. I could add a using directive and call `CLogTrace` directly, as the settings class does, but qualifying in place avoids changing imports and matches how the Get class spells it. I'm leaving the `cynotor.ng.logtrace.FunctionEntry()` scopes in this file alone. The Get class already uses `CLogTrace.FunctionEntry()`, though, so I still need to check whether those scopes compile. If they don't, they need the same treatment.

Behaviour must not change. The SQL strings, the bound `?` parameters passed to `_Start`, the catch block that swallows the exception and returns false, and the logged names all stay as they are. Those names are "otherPartyId", "otherPartyType", "smsId", "query" and "Exception". Other files also change: the Get class, the network-type code, the debug controls and CallHistoryControl, which moves to `CLogTrace.Instance.FunctionEntry`. The main check is that the project builds. A light test could also confirm that a delete by party still traces both parameters and that a failing query returns false.